Two local variables in this file have vague names: `at` in the hero HP bar setup and `ninstance` in the video/comics playback routine. They make the code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In InitHeroHPBars, the attribute fetched with GetHeroAttribute(ERPGAttributeType.CAR_HP) lands in a variable called `at`. The very next block fetches the plain HP attribute into `atHP`, and both are bound to the same slider with SetValueBar. With `at` and `atHP` side by side, it is easy to mix up which attribute is which. Calling the first one carHpAtt makes it plain that it is the car HP attribute. In the coroutine further down, the object created with Instantiate(videoPrefab) is named `ninstance`, an unclear name. I rename it videoInstance so it reads as the spawned video prefab that the ComicsPlayer2 component is taken from.

This is a pure rename. Both variables are locals, so I only need to update their uses inside the same method. I should still check further down each method for later references I haven't read yet, such as `videoInstance` being destroyed or passed on after the `cp != null` check. No test is needed beyond confirming the project compiles and the HUD bar and video playback behave as before.